A Key component with no Button on its GameObject breaks when it is pressed, because the code assumes a Button is always there. A bare keyboard key should still send its letter on pointer down, and a key without a Button should never count as disabled.

Right now Clicker returns early when button.interactable is false, which is how letters ruled out by EnableKeysByTargetText get blocked. It dereferences button with no check. A keyboard key is registered with KeyManager and acts through OnPointerDown, so a keyboard key built without a Button throws inside Clicker as soon as it is pressed. The setup branch for keys that are neither keyboard keys nor processOnKeyDown keys calls button.onClick.AddListener, and that throws the same way when the Button is absent.

The smallest fix is a null guard in both places. A missing Button means the key has no interactable state, so I treat it as enabled. Requiring a Button on the component would break keys built in code. KeyManager's enable/disable probably touches button as well and needs a look. The test should add a bare Key named "N", mark it isKeyboardKey, call OnPointerDown(null), and check that N lands in the answer pattern.